Multi-dimensional arrays do not survive the serializer. When an object with an int[,] property is cloned, written to a zip, or saved as XML, its shape is lost: nothing records the lengths per dimension, and rebuilding it as a one-dimensional array of the item count fails. Projects that hold grids need each copy to keep both the lengths and the cells of the original.

Right now ToTree handles any IList as a Collection and simply walks its items in order. A rank-2 array enumerates row-major, so the cells are all there, but the tree has no place to record how they were laid out. On the way back, FromTree calls Array.CreateInstance with p.Items.Count, which creates a one-dimensional array. That cannot be the value of an int[,] property, and the per-dimension lengths are gone. The fix is to record Dimensions on the node only when Rank > 1, so ordinary arrays produce the same tree as before. When reading, I use those lengths, or fall back to the item count, and turn the flat index back into an index per dimension, last dimension fastest, to match the enumeration order.

Both storage formats also have to carry the lengths. In XML I add an optional "dimensions" attribute. In the binary writer the value-kind byte already takes 0, 1 and 2, so I add a kind 3 that holds the lengths; a collection holds no value to collide with. The test should cover a 2×3 grid through Clone, the zip and XML, and check both GetLength and the cells.